The diagnostics log and the report upload each carry their own copy of the rule that keeps tabs and line breaks out of TSV fields. Likewise, the file-name stamp format and the test setup for placing objects are repeated in several places. This duplication should be removed so each rule is defined once and the copies cannot drift apart.

In the DiagLayer log writer, each row's fields are passed through a local Clean helper. It turns null into an empty string and replaces tab, carriage return and newline with a space. ReportUpload has a private Field that does the same replacements but takes a non-null string. Two copies of one TSV rule will drift apart, so I'll make Field internal and have the log row call it. Because Field doesn't handle null, the null coalescing has to stay at the call site. Then Clean can go.

While I'm at it, I'll fix the other duplicates. The report writer hardcodes "yyyyMMddTHHmmssfff", which matches ReportUpload's StampFormat, so I'll make that constant internal and use it there. The report test builds wolves by hand, which probably copies Host.Place, so I'll make Place public. A test should check that a log field containing tabs or newlines still gives one row with the same column count, and that a null field comes out empty.